Two sync problems affect entities such as Language and its related types. First, when the only change to a child collection is removing every item, that removal is lost when the entity is serialized. Second, merging with a newer server version overwrites properties the user edited locally. Both cases silently lose the user's work. Deletions must round-trip, and local edits must survive a merge.

Today the binary writer emits the field marker for the Values collection (field 19) only when Values.Count is greater than zero. The body of that block already writes the count, the RemovedIds count and then each removed id. So when a user removes the last value, Count is zero, the whole block is skipped, and the deletions never reach the other side. I'll widen the guard so it also writes the block when RemovedIds is non-null and non-empty. I won't change the block body, since it already handles a null RemovedIds and a zero count. The reader probably already reads RemovedIds under that marker, but I still need to check that.

MergeVersions currently copies every scalar from the other version unconditionally. I'll guard each assignment with IsDirtyProperty so locally changed fields are kept. VersionNumber is still taken from the other version so the merged entity becomes current.

The same edits belong in the other entities, such as Sentence, DynamicPage, DynamicItem, PageConfiguration and the alert type. Tests should check two things. An entity whose collection has only removals must keep its RemovedIds after a serialize/deserialize round trip. A merge must keep dirty properties while still updating the clean ones and VersionNumber.